Typical installations should not ask the user anything about the IIS website. Right now a Typical install through the corporate IIS setup step does not end up with the site that listens on HTTP port 80 chosen on its own, so the user has to confirm or select it. What we want is for the installer to take the existing port‑80 website, record its site id as the selected WebSiteId, and let the wizard complete without ever showing that page. Custom installs keep the page. This keeps the Typical path hands‑off, as the name promises.

The corporate IIS step is made of two parts: the page, IISSetupCorporatePage, and its actions, IISCorporateSetupActions, which both run inside a Wizard. The actions can see the list of installed sites through IISSetupPageActions.InstalledWebsites, which holds SiteInfo entries with their ports and state. The install mode sits in GlobalData under INSTALLATION_MODE. The gap is that nothing in this step uses the mode to decide that the page can be skipped. I probably need the actions to spot Typical mode, find the started site on port 80, write its id to WebSiteId and tell the wizard the page is done. That likely means a skip or auto‑complete hook on the actions or in Wizard, and I still need to check how Wizard moves through its pages today. Putting the choice in the actions, not the page's form code, keeps it usable without UI logic. The IIS configuration saved through IisConfiguration has to be consistent with that choice too.

Edge cases: no site on port 80, or several such sites. In those cases I fall back to showing the page instead of guessing. A stopped site should probably not be picked. Custom mode must keep the page.

The test builds a real Wizard with just this page and its actions. It seeds an IisConfiguration site and a matching SiteInfo on port 80/443 and sets the mode to Typical. It then asserts that Start returns false, that Finished is true, and that WebSiteId equals the seeded id. Because it edits the IIS configuration file on disk, it saves the old content and puts it back, or deletes the file, in a finally block. It needs an X display, since the wizard is a form.